The random rolls that set up each mini-game round have throwaway names like tmpNum, ranNum, i2 and changeCopsRandom, so a reader can't tell at a glance what each roll decides. Rename them to say what they pick, such as the answer slot or the picture layout, without changing behaviour.

In NextPatternGame the roll is held in tmpNum. It is taken from UnityEngine.Random.Range(0, 9), and each of 0–8 maps to one of three values of answerPick. So the variable really picks which button holds the right answer, but its name says nothing about that. The match games use the same kind of roll to choose one of four fixed layouts for imageObjects, with a vague name in each file: tmpNum in two of them and a different one in each of the others. So I'm settling on a shared pair of names: ranAnswer for rolls that choose an answer slot and ranLayout for rolls that choose a layout.

This is only a rename. The range, the grouping of values and the answerPick results stay the same. I'm keeping the if/else chains rather than replacing them with modulo arithmetic, because that would be a behaviour-level rewrite and falls outside the scope here. I'll also rename c to firstLetter in the letter game while I'm there. Other game scripts probably use the same pattern, so they still need a look for consistency. Nothing new needs testing beyond the project still compiling and every answer slot still being reachable.